Routing lines on a BOM cannot hold their own override values for minimum production time, set-up time and speed. Every routing step has to take the machine's defaults. From a routing line, code also cannot navigate to the machine processing it uses or to the subcontractor work linked to it. Planners need per-routing overrides and direct access to these related records so costing and scheduling can follow the real process.

Right now BomRouting holds scalar fields such as _oldId, _overwrittenSpeedMeasureUnitId and _subcontractorWorkId, plus navigation properties for Machine, PalletType, the two product groups and the component and material collections. There is already an overwritten speed measure unit, but nowhere to store the overwritten speed value itself. There is also nowhere to override set-up time or minimum production time. SubcontractorWorkId exists without a matching navigation, so callers would have to look up the subcontractor work by hand. I'll add three nullable decimals, OverwrittenMinimumProductionTime, OverwrittenSetUpTime and OverwrittenSpeed. Each goes through SetProperty so change notification works the same way as the other fields. I'll also add virtual MachineProcessing and SubContractorWork navigations. Nullable is the right type because null has to mean "use the default" and not zero.

On the other side, another entity gets a SubContractorWork navigation spelled the same way. I'm keeping the existing capitalisation even though it differs from SubcontractorWorkId. That means the EF mapping probably needs the foreign key configured explicitly, because convention may not pair them. Since I don't see a scalar id for MachineProcessing here, its key mapping still needs a look. The table needs matching nullable columns. Tests should round-trip null and non-null overrides, check that PropertyChanged fires, and load SubContractorWork through SubcontractorWorkId.